When a tooth in a range is marked removed, the crown adornment lands on the wrong tooth in the 3D chart. The removed teeth keep their old look, and the tooth identified by `id` gets the crown instead. Each tooth in the range that is marked removed should show its own crown adornment, so the chart matches what was recorded.

In two places in the 3D engine, a loop over `j` handles each tooth in a span. For each one it gets the toothGroup from `theView.m_sceneGraph[0]`. It sets `ToothRemoved` on both parts of tooth `j` and unhides part 0. It sets `Type` to `Etooth_Adornments.CROWN` and hides part 1. The `Type` assignment is the one line that indexes with `id` instead of `j`. So the crown keeps being written onto the single tooth `id`, while every tooth `j` is left with a visible part 0 that has the wrong adornment type. This looks like a copy-paste slip. The neighbouring lines all use `j`, and the same mistake appears in both blocks.

The fix is to index with `j` in both blocks, so all five assignments act on the same tooth. I don't want to add a separate assignment for `id`. I can't tell from these lines whether tooth `id` is supposed to be a crown, so that should probably be checked. A test should mark a range of removed teeth and check that each tooth in it has `ToothRemoved` set, part 0 visible with type CROWN, and part 1 hidden. It should also check that `id`'s type is not overwritten when `id` is outside the range.